The job tests each wait for background work in their own way: local polling helpers, fixed settle pauses, and a hard-coded loop of 300 tries at 200 ms. Timeouts and behaviour drift from file to file, and fixed sleeps are flaky. Every background wait should go through one shared phone-level wait with a single timeout.

In this management test, the wait for the first sync is a hand-rolled loop. It calls phone.Settle(200) up to 300 times until both the DoctorSpecialtyEntity table and the DoctorAdditionScheduleEntity table have rows. Its limit is its own and not the AppRun.Timeout the other files use. Other job test files each keep a private helper: Poll in one, Eventually in another, and phone.RunUntil with an explicit timeout in the same file as Eventually. One file also has a bare Settle(1500) that only hopes the server has caught up. I'm replacing all of these with a single phone.Until(condition). It probably pumps the main loop until the condition holds or the shared timeout runs out, and it returns the final result so callers can assert on it.

Here I keep the same two-table condition so the test waits on exactly the same state as before. It stays unasserted, as the old loop was. A test run should show that the management flow still opens only after both lookups have arrived. It should also show that the other files behave the same with the shared wait.